When the connection drops mid-free-game, the reconnected session misbehaves. Old coroutines keep running. The reels may stay on the free-game textures and end up swapped the wrong way. The free-game start flag stays set. The free game should restart cleanly from its Start button, keeping its win count and free-game textures, and restore the normal textures when it ends.

Today onReconnectNotify in the free game only sets m_stu back to WAIT_FREE_GAME_START. Any coroutines started for spinning, settling or the summary keep running across the reconnect and can act on stale state. FaFaFa_GameData.m_bFreeGameStart also stays true. The texture swap in switchTexture is a toggle, and nothing records whether the reels currently show the free or the normal set. So when the free game starts again it toggles once more and can land on the wrong set. The main game's reconnect handler has the same leftover-coroutine issue and needs a StopAllCoroutines as well.

I track the swap with a bool that flips at the end of switchTexture. That beats guessing from the texture name, because the flip follows every swap no matter who calls it. On reconnect I stop all coroutines and swap back only if the bool is set, so the restart starts from the normal textures. Then I clear m_bFreeGameStart and return to waiting. The test should cover these cases:

- dropping after the first free win restores the Start button
- the win money stays at 20
- the counts read 1 of 10
- ReelBack shows ReelBack_Free
- after Take, ReelBack shows the normal texture again
- exactly 10 spin requests are sent